When an ffmpeg (or other helper) process ends very quickly, its exit handler can run while the launching method is still wiring up the process: starting it, attaching handlers, beginning the stdout and stderr reads. The handler then sees a process that is only half set up, and results or cleanup can go wrong intermittently. In all three process-launching paths in this class, the exit notification should arrive only after setup is complete, so short-lived processes are handled as reliably as long ones.

Each of the three launch methods sets process.EnableRaisingEvents = true right after assigning StartInfo, before the handlers are attached, before Start, and before BeginOutputReadLine and BeginErrorReadLine. Exited can therefore fire as soon as the process ends. A fast failure, a missing file, or a tiny job can finish before those calls are made. The Exited handler then works on state the launcher has not finished building, and it may race with the Begin*ReadLine calls that come after it. The handler bodies still need a look to see exactly what they touch, but anything that reads the accumulated result or disposes the process is at risk.

The smallest fix is to turn on EnableRaisingEvents last in each try block, just after BeginErrorReadLine. I would rather do that than add locking or a ready flag inside the handlers, which would spread across three handlers. When EnableRaisingEvents becomes true on a process that has already exited, .NET should still raise Exited, probably right away. So a process that finishes during setup is still reported, just later. I want to confirm that behaviour on the framework this project targets. I'll put the same short comment at each of the three sites so that nobody moves the line back up.

If Start or a Begin call throws, raising events is never enabled and the existing catch handles it, which seems right. A test should run a process that exits immediately through each path. It should check that Exited fires exactly once and only after output reading has begun, and that the collected output is complete.